The settings API contract no longer matches what the backend expects. Its routes come from shared constants and do not line up with the real /api/settings endpoints. Photo type and photo path travel as path segments, but the server expects them as query values. The photo upload sends the wrong form field name. Some calls carry odd per-request header overrides. Every call also forces callers to pass a cancellation token. I want the settings interface to describe the real endpoints directly, carry normal authentication, and let the token be optional, so that profile, address, tax office, notification, password and photo calls work against the server.

Today ISettingsApi builds every route from ApiConstants. Some of these are plain constants such as ApiConstants.Settings.Profile and ApiConstants.Settings.TaxOffice. Others have suffixes glued on, such as Photo plus "/{type}" and Photo plus "/{path}". So the actual URL depends on values defined elsewhere, and it can't be checked from the interface. AddPhoto puts the photo type into the path. GetPhoto does the same with the storage path. The multipart upload relies on Refit's default naming, and the comment says it expects a part named "stream". Two methods also carry hard-coded headers. GetUserInfo pins Accept-Language to en-US, and GetPhoto overwrites Authorization with the literal "none". Every method takes a mandatory CancellationToken.

The backend routes are all under /api/settings, each with a camel-cased name. Photo type is a photoType query value, and the photo is read through photoUrl with a path query value. The voivodeship list takes countryId as a query value. The upload form field must be called "file". Rather than chase each constant and its concatenations, I'll write the literal route in each attribute. The contract then reads as the server's API and has no hidden composition. I'm applying the same treatment to ITasksApi at the same time, so both interfaces look alike.

For authentication, I'll mark the whole interface with the AuthApiDefinition attribute instead of handling headers method by method. That means dropping the Authorization "none" override on GetPhoto, so photo reads go through the same authenticated pipeline as everything else. I'm also dropping the en-US Accept-Language pin on GetUserInfo, so the profile comes back using whatever language the client normally sends. I'll still check how AuthApiDefinition is wired into client creation, so that this interface actually gets a client with the auth handler.

On the multipart upload, I'll add AliasAs("file") on the StreamPart to fix the field name. I'll also give Multipart an explicit boundary, "----MyGreatBoundary", documented on the condition that the boundary string must never occur inside the file bytes. On GetPhoto, path now sits in the query, so Refit encodes any '/' or '?' in it. The route is no longer split by those characters. I'll mark the POST bodies explicitly with [Body], so serialization doesn't rely on inference. PostNotificationsSetting and PostUserInfo keep returning the shared Response wrapper, and the other posts except AddPhoto stay plain Task, which I'll note in a comment. Every token becomes "= default", so existing callers that pass one still compile and new callers can leave it out.

Other things need a look. Any ApiConstants.Settings or Localization entries may become unused. Callers that depended on the English profile text or on GetPhoto's special header handling need checking. The client factory also needs checking to confirm it picks up the new interface attribute.

A test should drive the interface through a Refit client backed by a capturing HttpMessageHandler. It should check:
- each method's exact method and path;
- the countryId, photoType and path query values, including a path containing '/' arriving encoded;
- a multipart body with a "file" part and the chosen boundary;
- JSON bodies for the posts;
- no forced en-US Accept-Language on GetUserInfo and no "none" Authorization on GetPhoto.